Two service operations handle credential data: SetOutboundHttpProxyCredentials takes a username and password, and SendTestEMail probably takes mail server login details. Neither operation asks for its messages to be encrypted and signed. Both should require that protection, while every other operation keeps working as it does now.

Right now both operations carry a bare OperationContract attribute. Their protection level is therefore left to whatever the binding defaults to. SetOutboundHttpProxyCredentials clearly carries a password. The remaining parameters of SendTestEMail after MailServer probably include credentials too, though I should confirm that. I want the contract itself to declare what these messages need, so the requirement does not depend on deployment configuration. I could set ProtectionLevel on the whole ServiceContract. That would force the same requirement on every operation, including SendWelcomeMail and the rest, which do not need it. Scoping it to the two operations keeps the change narrow. I use the fully qualified System.Net.Security.ProtectionLevel so the file's using directives stay as they are.

The main risk is at host startup. If an endpoint exposing this contract uses a binding that cannot provide protection, WCF will probably refuse to open it. The binding configuration still needs a look. A test should load the contract description and assert that both operations report EncryptAndSign. It should also assert that a neighbouring operation such as SendWelcomeMail keeps its previous protection level.